The Gacha cooldown test sets the last spin only an hour back, so nearly eleven hours of cooldown remain. It should instead start close to the twelve-hour limit, leaving under an hour, so the test checks behaviour near expiry rather than far from it.

The test Gacha_SpinsOnlyTwelveHoursAfterTheLastSpinAndGivesTheCoinsShown calls GachaMenu.LastSpinDateLoaded with DateTime.Now.AddHours(-1). It then clicks Gacha and Spin and waits 7. It asserts that coins stay at 0, that the wheel angle is still 0, and that the status countdown reads 10:59:5 followed by a digit. That proves a spin is refused early, but only from a point far from the twelve-hour boundary. The rest of the test probably checks the spin once the cooldown ends, and starting eleven hours away from that point suits it poorly.

I will change only the test setup and leave the production code alone. Moving the last spin to AddHours(-11) puts the remaining time just under an hour. The Spin click must still be refused, so I keep the coins-0 and wheel-angle-0 assertions as they are. The expected countdown becomes 00:59:5 with the trailing digit wildcard, which still absorbs the few seconds lost to the wait. The zero-padded hour is worth pinning here, because it is exactly what the display shows when less than an hour is left. I should check that the later steps of this test still line up with the new starting offset.